The Alerts tab page is out of step with its view model and won't work as written. Pull-to-refresh on the price-alerts list is tied to a refresh command the view model doesn't offer, so reloading does nothing. The notifications list points at a row template that doesn't fit the inbox items. Price-alert rows have no layout of their own and no way to delete an alert. The page also still declares a "symbol" navigation query it no longer handles. I want the page to build, pull-to-refresh to reload alerts, inbox rows to render, and each alert row to show its details with a delete button.

Right now the page's RefreshView binds its Command to AlertsViewModel.RefreshCommand. The view model has a Load relay command, which the toolkit exposes as LoadCommand. So the binding resolves to nothing and pulling down never fetches alerts. Load already does the right work: it marks the inbox read when the notifications tab is active, calls GetAlertsAsync, and rebuilds Items as PriceAlertRow objects on the main thread. The fix is to point the refresh binding at LoadCommand. I don't want to add a second command that does the same thing. IsRefreshing stays bound to IsLoading, and the RefreshView is still only visible when IsAlertsTab is true.

The notifications CollectionView builds its template from LoadNotificationItemTemplate. The inbox items are InboxItem objects from NotificationInbox, so I want a dedicated inbox row template there. I'll set ItemTemplate from CreateInboxItemTemplate(). I still need to check that this helper exists with a matching signature and binds the right InboxItem members.

Price alerts need a row of their own. I'm writing LoadAlertItemTemplate as a static factory returning a two-column Grid. The left column is a stack of labels: Symbol in bold, Line for direction and price, Note, and StatusText for active or triggered. The right column is a small delete button. The labels take the theme's DynamicResources Txt, Muted2 and Muted, like the existing entry helper does, so they follow light and dark themes. Someone should confirm that PriceAlertRow really exposes Symbol, Line, Note and StatusText, because a misnamed path fails silently in a binding.

The delete button is the delicate part. Inside a DataTemplate the BindingContext is the row, not the view model. So the Command binds to BindingContext.DeleteCommand through a RelativeBindingSource that finds the ancestor ContentPage. The CommandParameter binds to "." so the command receives the row itself. The view model summary says it handles delete, but the exact command name and whether it takes a PriceAlertRow still need a check. An empty note will just render a blank label. That's acceptable, since Add fills in a default note anyway.

The QueryProperty for "symbol" goes away from both partial declarations of AlertsTab. Otherwise the attribute keeps naming a Symbol property the page no longer carries. Any Shell route that still passes ?symbol= should be looked at, because nothing will receive it. A test should check four things: pull-to-refresh invokes LoadCommand and repopulates Items, the delete button on a row calls DeleteCommand with that exact row, the notifications list renders InboxItem entries, and the page constructs without binding errors.